The DCISaveDeal and GetDCXPricing_FenicsAPI endpoints have no tests. Nothing checks what a saved deal returns: the dates as dd-MMM-yyyy, the RFQ number taken from the request, and the code and message when a save is refused. Nothing checks the Fenics barrier pricing pass-through either: which fields reach the pricing service, the header entity being used without a header check, an empty response when pricing is refused, and the error text when the call fails. I want tests that pin this behaviour down so later changes to either endpoint cannot break it unnoticed.

The test class already drives endpoints through a fake DCD layer. A stored procedure's result is queued, the endpoint is called with a JSON request, and then the parameters it actually sent are read back. The test just above this spot does that with DcdWebServices.Value on the sent element, checking NotionalDepo and LoginID. Neither of the two endpoints I care about has coverage, so I'll add one fact for each in the same style, using the fixture's answer, sent, call and request helpers as the surrounding tests probably do.

For DCISaveDeal, the Save_Deal stub needs every output the endpoint maps into its body. I'll build a list of numeric outputs all set to "1" and then append the string and date outputs. NotionalAmount shows up twice, so I group by name and keep the last entry. That way the stub answers 100000 and the test can check it comes back as a number. The stub's RFQNumber is "other", which differs from the request's RFQID "RFQ-7". That choice is deliberate: it shows the body takes the RFQ number from the request, not from the save's output. Dates come back from the stub in ISO form, and the response should carry them as 05-Mar-2026 and 09-Apr-2026. An empty ObservationStartDate has to stay empty rather than throw or turn into some default date, which is the edge case most likely to regress.

On the request side I'll check what reached Save_Deal. RFQId and AvaloqID should come from the body, and Remarks should be an empty string. ProductId should be "7" and EntityID "5". Those two probably come from the request helper's default header rather than from this body, so that assumption needs a look when I write the assertions. For the refusal, I'll answer "false" with ErrorCode D12 and ErrorMsg "Quote expired" and check that the trailer reports ResponseStatus false, that ResponseCode is the DCD code, and that the message appears as FailedReason. On success the trailer code should be S000.

GetDCXPricing_FenicsAPI behaves differently, and the test has to capture that. It does not validate the request header. I'll send entity "ANY" and assert that nothing went to IsValidRequestHeader, and that "ANY" arrived as userEntityCode. The request uses hiTrigger and loTrigger, but the service parameters are triggerHi and triggerLow. That renaming is easy to get wrong, so both get asserted, along with interfacedWithAvaloq being sent as "true". The success response is the provider's JSON string parsed and returned as it is, so I'll check nested values such as customer.customerId and the first leg's strike, not only top-level fields.

The two failure paths must stay separate. When the procedure answers "false" but still supplies a JSON string with P43, the endpoint should ignore that string and return an empty object, so pricingRequestId is null. When the call itself fails, which I produce by clearing the fake so no answer is queued, the response should carry the error under fxoMessage.errors. I'll only assert that it starts with "Error for API [GetDCXPricing_FenicsAPI] :" because the rest is exception text I don't want to lock in.

I'm choosing targeted field assertions over comparing whole JSON documents. A full comparison would fail whenever an unrelated output field is added to the save body, while these checks pin only the mappings and branches that matter. No production code changes. If any assertion fails against the current endpoints, that shows a real discrepancy to look into, not a reason to loosen the test.